The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces and still use SyvoRiaStringId for their menu captions and descriptions. The rest of the product now expects DevExpress.XtraSpreadsheet, and it expects XtraSpreadsheetStringId. Until these commands move over, code that looks them up or builds against them under the expected names can't find them. This includes the scatter-with-smooth-lines-and-markers chart command. Each command's behaviour, its ID, and its image names should stay exactly as they are.

Today the scatter smooth-lines-and-markers command lives in DevExpress.SyvoRia.Commands. It pulls its model, localization and internal helpers from the matching SyvoRia namespaces. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId members: MenuCmd_InsertChartScatterSmoothLinesAndMarkers and its Description twin. The rest of the file doesn't need to move. The Id (SpreadsheetCommandId.InsertChartScatterSmoothLinesAndMarkers), the ImageName "CreateScatterChartSmoothLinesAndMarkers", the SubstituteImageName attribute, the Office and Utils usings, and the WinForms font aliases all stay the same.

The problem is naming, not logic. The localization enum and the namespaces are being renamed to XtraSpreadsheet across the command layer. This includes the pie chart command, the mail-merge mode and preview commands, the in-place editor base, and the find-and-select group. One file left on the old names would stop compiling once SyvoRiaStringId goes away, or would end up split across two namespaces.

So I change the namespace declaration, the three SyvoRia using directives and the string-ID type along with its members, and nothing else. I'm not adding type aliases or a compatibility shim, because every sibling file gets the same direct rename. The enum member names keep their suffixes, so the lookups should still resolve to the same resources. I still need to check that the XtraSpreadsheetStringId enum actually defines both MenuCmd_InsertChartScatterSmoothLinesAndMarkers entries.

A test should resolve this command by its Id under the new namespace. It should also confirm that the caption and description come back non-empty from the renamed localizer.